Today the roulette wheel runs its later spin stages and side effects even when an earlier stage is cancelled, for example when the page goes away or the animation is aborted. A cancelled spin should stop cleanly and not start the next stage, restart the rotation or keep vibrating.

The spin is built from chained animations. The first stage is committed on the control under the name "rotate" and, in its finished callback, builds a second Animation from 1080 to 1800. That one commits a third from 1800 to 2160. The finished callbacks take a boolean as their second argument (e and se), which in MAUI is true when the animation was cancelled rather than completed. Nothing looks at that flag today. So an abort still kicks off the next stage, calls StartVibrationEffect, and reassigns rotationTime, and the wheel effectively resurrects itself.

The fix is to return early from each continuation when its cancelled flag is set. That is better than tracking a separate cancellation field, because the flag already carries exactly this meaning. The final stage's callback probably still needs a look to see whether it triggers a result or event that should also be skipped on cancel. A test should abort "rotate" mid-first-stage and check that Rotation stops advancing and no vibration starts.